Searching the reconnaissance list by keyword goes wrong when the keyword contains characters such as '&' or '='. The text is put into the request's query as is, so the server reads it as extra parameters or a cut-off keyword and returns the wrong results. A keyword should always reach the server as one complete value, whatever characters it holds.

GetReconnaissanceList builds strParameters with string.Format, placing the user name, access token, tenderNoNumber, stageType, keyWord, pageSize and pageNumber straight into an '&name=value' string. It then hands that string to commonService.GetResult. The keyword is the one value a user types freely. An '&' in it starts a new parameter, and an '=' or '+' can also confuse the query parsing. Either way the search goes out changed. The fix is to pass keyWord through System.Uri.EscapeDataString before it is formatted in. Because keyWord can be null, I default it to an empty string, which gives the same empty value that formatting a null produces today. I leave the other values alone. They come from the program or the login account rather than from free text, though the token and user name probably deserve a look later. The existing comment says values are inserted unencoded, so I reword it to say the keyword is escaped. I should also check that GetResult does not escape the parameter string a second time, which would double-encode it.

A test should search with a keyword such as "a&b=c" and confirm the server gets exactly that string as keyWord. It should also cover a null keyword, a space and non-ASCII text.